The orbit code in the Planets namespace puts opening braces at the end of the line. This does not match the brace-on-its-own-line style the rest of the project is moving to. Reformat these files to match, with no change in behaviour, so future diffs stay clean and consistent.

PlutoOrbitSolver, like its neighbours OriginalOrbitSolver, HorizonsOrbitSolver, EarthOrbitVariables and the others in the namespace, opens the namespace, class and method bodies with the brace on the same line. It also writes the two constant properties, eccentricity and orbitalPeriodDays, as full get-blocks. I am moving every opening brace onto its own line. In this file I am also turning those two getters into expression-bodied members. Both forms return the same 0.2488 and 90560.0, so callers see nothing different.

The Pluto series arithmetic, the kDeg constant and the doc comments stay exactly as they are. This is meant to be a whitespace-and-syntax pass only, and mixing in logic edits would hide them in the noise. The same treatment goes across the other Planets files so the namespace reads uniformly. A test only needs to confirm that the project still compiles and that the computed positions are unchanged for a few sample day numbers d.